Unqualified references to shared project state, such as `DesignSections`, are ambiguous. Several modules bring names into scope, so it is not obvious which module owns each array or flag. The references should resolve explicitly to their owning module. This removes the ambiguity without changing behaviour.

Inside `MOD_DesignSection`, the stack-diagram reset loop reads `DesignSections` by bare name. It takes the upper bound and sets `StackDiagramsTypeL` to -1 and `StackDiagramsTypeR` to 1 on every section. The array belongs to `MOD_3D_Project`, but nothing at the call site says so. A `DesignSection` type or member of similar name elsewhere, or a future one, could shadow it or make the name ambiguous. Related code is getting the same treatment: `AnalisysCodeSelection`, `ResetCalculated` (to `ModMain.IsCalculated`), the reports, and `ConcreteCirSec` (to `MOD_Concrete.Rebars` and `ModMain.Concrete`).

I qualify each use with `MOD_3D_Project.` and avoid a local alias or an import change. That keeps the fix purely textual, so the semantics are identical. The Try/Catch still swallows the case where the array is Nothing. A test should confirm that after the reset every section has L = -1 and R = 1, and that an unset array is still handled silently.